In the Chipgruppen details dialog, if reading the chip groups fails while paging with Zurück (or the other navigation), the error message appears but the form still goes on as though the read had worked. After the error, the dialog should stay on the current record, with its fields and lock left as they were.

Today the two navigation handlers each wrap the read in a try block. They catch BtLib.Exception and System.Exception, show the matching message box through formKACGSQL.help.log, and then fall through to the code after the try. That code goes on to the "Wenn gesetzt, dann darf diese Kategorie…" check and the "Übergebene Chipgr.-Nr. darf nicht gesperrt sein" lock step. So after a failed read the handler still acts on whatever state the failed read left behind, which can move the form or change locks. The fix is to leave the handler right after reporting the error in each catch block. I prefer this to guarding every later step with a success flag, because it is the smallest change and the later code only makes sense after a read that worked.

A test should make the table unreadable, for example by renaming kacgsql, and then click btnZurueck. It should expect the "no such table" message and check that the form still shows "Gäste". It should also check that exactly one lock exists for group 20.